The class that holds reflected type information for one referenced assembly is named `_g1934`. That name says nothing about what the class does. It appears in every catalog scan in the object manager base, in the framework catalog list in the object manager, in a comment in the records file, and in the class's own declaration and constructors. Readers have to look up the type to see what each loop walks over. The class should get a name that describes its role as a catalog of types, used the same way everywhere. Behaviour must not change at all: lookup order, caching and loading all stay exactly as they are.

Today `ObjectManagerBase` keeps a `catalogs` list of `_g1934` and a `catalogByName` dictionary mapping names to `_g1934`. Almost every query follows one of two shapes. Some walk `catalogs` in order and stop at the first item that answers, such as `IsDefinedType`, `GetOverloads`, `GetInterface` and `HasMethod`. Others consult `FindCatalog` first and fall back to the scan when there is no remembered catalog, such as `GetMembersOf`, the structure and class checks, `TryGetParameterNames` and `TryGetParameters`. The type name appears in each of these loops and locals. It tells a reader nothing, even though the class itself is a reflection-backed type table deriving from `_g809`.

The need is readability, not behaviour. I am renaming the class to `TypeCatalog`. That fits the field names already in use (`catalogs`, `frameworkCatalogs`, `pendingCatalogs`, `catalogByName`) and the helpers `FindCatalog` and `RememberCatalog`. The surrounding code already thinks of these objects as catalogs, so the type name should say so.

I am not widening this into renaming the many opaque members the loops call, such as `_g78`, `_g89`, `Copyright_LorriVik_g90` and `_g113`. Their meanings vary, and guessing wrong would mislead more than the current names do. A single type rename is mechanical and easy to verify, and it touches nothing semantic. I also keep `var`-free explicit types in the foreach loops, matching the file's existing style, rather than switching to `var`. Either would compile, but explicit types keep the intent visible.

The edge cases are about making sure nothing else moves. `RememberCatalog` must still keep the first catalog for a name and skip `Add` on a duplicate key. Loops that stop at the first hit must still break or return there, because catalog order decides which assembly wins. The `ref` string parameters shared across catalogs, such as `replacement` and `cachedType`, must still flow from one catalog to the next. None of these depend on the type's name, so changing only declarations preserves them. I need to make sure nothing refers to `_g1934` by string, for example through reflection or serialization. That still needs a look across the project, since a missed string reference would compile and then fail at run time.

Other files move with this one. The class file itself changes its declaration and both constructors, `TypeCatalog(string source)` and `TypeCatalog(string source, bool option, out bool success)`, and it still derives from `_g809`. In `ObjectManager`, `LoadTypes` constructs the new type, `CreateFrameworkCatalogs` adds `new TypeCatalog(name)`, and the framework and pending lists plus their loops change type. The records file's header comment names the reader classes, so it should say `TypeCatalog` as well, keeping the docs consistent. After that, a project-wide search for `_g1934` should come back empty.

For testing, the compiler does most of the work: a build that succeeds with no remaining `_g1934` references is the main check. Beyond that, existing conversion tests should produce identical output, especially cases where two catalogs could answer the same name. Those cases pin down that first-match order and the `catalogByName` first-wins rule are unchanged.